The session file readers compare container type tags and header validation results against bare integers. GetProcess checks for 7, GetMachine checks for 8, and Validate returns 0 through 5. The meaning of each number lives only in comments, and those comments can drift from the code. I want these checks, and the tests that exercise them, to name the container kinds and failure reasons they mean. The reader's behaviour should stay exactly as it is.

Today GetProcess follows the first child container and accepts it only when the int at container + 8 equals 7. GetMachine does the same check against 8. A comment ties the two tags together ("Tag 7 marks a process container, the same way tag 8 marks a machine"), and the doc summaries repeat the raw numbers. A reader has to trust those comments to know what 7 and 8 mean. The header's Validate method has the same problem with its return codes 0 to 5, and the open path compares against 0.

The named values probably already exist. MethodContainer.ContainerType appears to have Process and Machine members, and InvalidSessionFileExceptionInternal.ValidationFailureReason appears to have Okay, BadMagic and the other reasons. Rather than adding new private constants beside these methods, I will import ContainerType with a using alias. The checks then become comparisons against (int)ContainerType.Process and (int)ContainerType.Machine. The container field is a raw int read through a pointer, so a cast is required. This only holds if those enum members have exactly the values 7 and 8. I will confirm that before relying on it, because a mismatch would silently change which files report a machine or a process. The comment about the tags becomes redundant and can go, and the summaries should name the members instead of the numbers.

Alongside this, Validate should return the reason members and the open path should compare against Okay, so those cast-based comparisons stay consistent. The test that sets MachineContainer->Type to 7 should use ContainerType.Process. It should still assert that PrimaryMachine.Id is 0, which pins down that a non-machine first child produces no machine.